Each phone test project (Toolkit and the two GamesHub ones) carries its own copy of the same host code. Each has its own way to run work on the UI thread, its own time-limited wait and its own way of waiting for frame navigations. The copies have drifted apart in limits, in navigation handling and in what they can return. Tests should share one host that every project uses, so that waiting for a page, a condition or a result on the UI thread behaves the same everywhere and is fixed in one place.

In this file the Toolkit test host is a static Phone class in Toolkit.Tests. It sets up a fresh data folder and registers the isolated storage and cache managers in Container.Instance. It also defines OnUI, which dispatches an action and completes a TaskCompletionSource<bool>, and Within, which asserts the task wins a race against a 5000 ms delay. The file also holds a TestApplication implementing Toolkit.IApplication. The GamesHub projects repeat OnUI and Within, and each waits on navigations with its own SemaphoreSlim. The jobs project waits 10000 ms for one.

I want one shared partial Phone class in a TestHost namespace, pulled in by a global using. It holds OnUI in its action, value and async forms, Within, an Until that polls a condition on the UI thread, Watch, and Navigate. I use a partial class rather than a base class or helper type so that tests keep calling Phone.OnUI and Phone.Within unchanged. Each project keeps its own startup in its Phone.cs. So this file's Phone moves to namespace TestHost and becomes partial, and its OnUI and Within go away. The page and data classes stay in Toolkit.Tests. TestApplication leaves this file too, and I still need to check where the shared host defines the application object. The GamesHub hosts drop their semaphores and call Watch and Navigate instead.

The shared limit is 20 seconds, not 5. Any test that counted on a quicker failure now waits longer. Tests should confirm that an exception thrown on the UI thread surfaces through OnUI. They should also confirm that Within fails a task that never completes, and that the Toolkit tests still find their registered services.